The HDMI-CEC wrapper class in Tizen.TV.System.Hdmicec has dozens of static methods that do the same thing. Each logs a line, calls the matching native function in Interop.Hdmicec, stores the result in a local `ret`, and returns `ret` on the next line. The temporary adds nothing and doubles the line count of each method. It also makes the file harder to scan and review next to sibling wrappers that are being tidied the same way. I want these methods to return the native call's result directly. Behaviour, log output, argument checks and signatures must stay exactly as they are.

Almost every public static method in the CEC wrapper has the same shape. There is a Log.Info call tagged "cs_cec", then `int ret = Interop.Hdmicec.cec_xxx(...)`, then `return ret`. Nothing between the assignment and the return reads or changes `ret`. The local is pure ceremony: no logging of the result, no error mapping, no branch on it. Returning the interop call's value directly means the same thing and reads more clearly. The same cleanup is being done in other wrappers in the codebase, such as the resource-center and connection classes, so this file should match.

The change is mechanical, but I still want to go method by method rather than blindly. Some methods take `out` parameters: CecGetDeviceCount, CecGetDeviceName, CecGetDevicePortNum, CecGetActiveDeviceName, CecGetDeviceNameByLogicalAddress, CecGetDeviceType, CecGetDeviceInfoByHDMIPort and CecGetReceiverInfoData. For these, returning the call expression still assigns the out arguments before the method returns, so the compiler's definite-assignment rules stay satisfied and callers see the same values. CecSubscribeSignal passes `_cec_signal_handler_cb` and IntPtr.Zero. Folding the call into the return does not change which delegate is handed to native code or how it is kept alive.

CecSetEnable needs care. It has a parameter check that logs "wrong parameter!!!" and throws ArgumentException before the native call. That guard must stay where it is, and only the trailing assignment and return get collapsed. The parameterless CecCheckReceiverAvailabilityInMultiView is another special case. It never calls native code and just sets `ret` to -1 and returns it. It should become a plain `return -1`, keeping the same result. The overload that takes a vsId still calls the interop function.

I considered going further, for example a shared helper that does the logging and the call, or expression-bodied members. A helper would change where log lines come from and tangle the distinct messages. Expression bodies can't hold the Log.Info statement without restructuring. Either would be a larger rewrite than the goal calls for, so each method keeps its block body and its log call untouched. I'm also leaving existing quirks alone. CecGetDeviceName logs "CecGetDeviceCount Called!!!", CecHasActiveSource has odd indentation, and CecHasTuner has a stray blank line before its closing brace. Fixing those is a separate concern, and mixing it in would blur the review.

Nothing outside this file should need to change. Signatures, return types and the Interop.Hdmicec declarations stay the same, so callers compile as before. Methods in the class that don't follow the `ret` pattern, such as CecInitProxy, are outside this cleanup. I'll probably check them briefly anyway to be sure none hides a similar temporary.

For tests, the point is that behaviour is identical. A test with a fake interop layer, if one exists, should confirm that each wrapper returns exactly the native return value, including negative error codes. The out-parameter methods should still fill their outputs. CecSetEnable should still throw ArgumentException for an invalid value without calling native code. The parameterless CecCheckReceiverAvailabilityInMultiView should still return -1. Beyond that, a clean build with no new warnings is the main check.